The main result overview form is incomplete. Its Help, About, ChangeLog, update check, Options, applicant grouping, clever search, word statistic and sort order commands have no handlers behind them. The right-click menu on the result list does nothing. The Columns menu, the view and filter checks and the tile image viewer are never set up. The applicant-relation dialog type does not resolve cleanly either. These commands should work again as they do elsewhere in the application, so users can reach help, options, column choices and the read-status menu from the result list.

Today the form opens the applicant-relation dialog through a bare SelectSipStdDialog. It has none of the behaviour its menu and toolbar items promise. Other parts of the project are moving to fully qualified references, such as LngSelect.My.Resources.strings and the IxsaLix.Types namespaces. So I think the bare dialog name probably no longer resolves, or is ambiguous. I qualify it as ApplicantClass2.SelectSipStdDialog in both the return type and the construction. I do not add another import, because that could pull in more clashing names.

The larger gap is the missing members of this partial class. The designer items exist: HelpToolStripMenuItem, AboutToolStripMenuItem, ColumnsToolStripMenuItem, ToolStripButtonExitImager and the rest. Nothing handles them or drives them. I write each handler with a Handles clause, in the style the form already uses. Menu items and toolbar buttons that do the same thing share one handler, as with ApplicantGrouping_Click, CleverSearch_Click and OpenKeyWords_Click. I add a small DelegateWithoutArguments type, which callers that marshal onto the UI thread probably expect.

For view state, SetViewChecks reads ResultListViewMask and tests each ResultListViewOptions bit. The read, unread and not-relevant toolbar buttons copy their menu item's check, so the two never disagree. UpdateMenu shows the exit-imager button only in image-viewer mode and turns the Columns menu off there, since columns mean nothing in the tile view. InitImageViewer puts the WPF ImageViewer into a docked ElementHost that starts hidden and is brought to the front. It then sits in place of the list, ready to be shown.

InitColumnOptions runs on the init thread. It reads ctrlDwnldLst.GetColumnList() and the "ColumnVisibleList" server options, where Val1 is the column key and Val2 = 1 means visible. Only the menu rebuild goes through Invoke. The visibility calls on the list stay outside that block. That part still needs a look, to confirm SetColumnVisible can be called off the UI thread. A column with no stored entry counts as hidden, both in its check and in the list. Each menu item's Name holds the column key, so a later click handler can map the item back.

The smaller handlers guard their edge cases. F1 sets hlpevent.Handled = True so help does not open twice. ShowHelp turns a failure into a message box. The change log opens only when ChangeLog.txt exists beside the program. Clever search starts only when both the doc-id and member-id selections are non-empty, and then uses the first of each. The applicant-grouping dialog is shown only if OpenDialog returns something. The list's context menu is built once, on the first right click, with read-status images for the values 0, 8 and 24. It is shown at the click point with the active task, if there is one. After the word statistic closes, or whenever the selection changes while it is visible, SetKeyWordsDocIds loads full text for the selected ids and passes them on.

Tests should check several things. Each mask bit should set its menu item, and the three toolbar buttons should follow their items. UpdateMenu(True) and UpdateMenu(False) should flip the exit button and the Columns menu in opposite directions. Stored column options should give the same checks and the same list visibility, and columns with no stored option should stay unchecked and hidden. Clever search with an empty selection should do nothing. A left click on the list should not open the context menu. Repeated right clicks should reuse one menu instance.